When a son's son dies before the deceased and leaves a son and a daughter, the daughter is currently excluded as a farther son's daughter. By the rules she shares the residue beside her brother, a male taking twice a female. The sons' residue should count her and give her that share.

Today FullBrotherProblem hands the residue to the sons' row using twice the sons' count as the unit total. It then adds only the females who join them, through AddJoiningFemales for Daughters. The cause of the bug sits in how the table is built. A son's daughter deeper than the nearest son's daughter is marked as excluded by that nearer one, even when she stands at the same depth as the sons' line males. The table is being widened with a column 9 on the sons' row that counts these daughters beside the sons.

The unit total passed to Residue here has to add that count next to the 2 * sons. This keeps it consistent with SonsUnits, which counts them too. Otherwise the residue denominator and the per-person split in Solve, which divides by 2 * sons + column 9, would disagree. I could try to fold her into the SonsDaughters row instead. But her depth belongs with the sons, and AddJoiningFemales covers only joining females, so counting her in the sons' row is simpler. Count needs to read any column, and the summary should mention the females beside the sons.

A test should build the family: a son's daughter, and a predeceased son whose son also died leaving a son and a daughter. It should check the following. The sister has no hajib. The nearer son's daughter keeps a fixed share of 1/2. SonsUnits gives 3.